The schedule element browser window builds its ribbon tabs, groups and item grid in code, but nothing connects them to the window. The Items, Options, List and the two import groups have no buttons. The grid shows no rows, and selecting a row does nothing. The default checkbox column and the secondary and tertiary columns ignore the window's settings. So the browser can't add, edit, copy, rename, delete, restore, set or reset dates, refresh, show deleted items or run the AutoTrack and IxdeLin imports. The window should show its items and offer all of these actions again.

Right now the constructor creates the ribbon tabs and groups and adds them to RibbonControl, then creates ItemsGridView with AutoGenerateColumns off and four columns. The first is a checkbox template column whose checkbox raises IsDefaultCheckBox_Checked on both Checked and Unchecked. The others are NameColumn, SecondaryInformationColumn and TertiaryInformationColumn. Every one of these pieces is empty. The groups have no items, the columns have no DataMemberBinding, the grid has no ItemsSource or SelectedItem, and nothing drives column visibility. The window's commands and properties (AddItemCommand through ImportClocksFromIxdeLinCommand, AllItems, SelectedItem, ShowDeletedItems, HasDefault, ShowSecondaryInformation, ShowTertiaryInformation) are never reached from the UI, which is why the browser is inert.

My fix is to fill each group with buttons whose Command is the matching window command, so enabling and disabling follows each command's CanExecute. I'd rather do this than write click handlers that call the logic directly, because the commands already hold the behaviour. Labels use Localisation GeneralResources where a general text exists (Add, Edit, Copy, Rename, Delete, Restore, Refresh, Import). "Set Dates", "Reset Dates", "Show Deleted" and the AutoTrack labels stay as literals for now. Show Deleted is a toggle button bound two-way to ShowDeletedItems, so the window property and the button stay in step.

For the grid, the window-level bindings all name Me as Source explicitly rather than relying on a DataContext. That matters because the checkbox in the cell template needs the row item as its DataContext for its IsDefault binding. If I set the window's DataContext to itself, the two would be easy to confuse. ItemsSource binds to AllItems and SelectedItem binds two-way to the window's SelectedItem, which the item commands probably act on. NameColumn, SecondaryInformationColumn and TertiaryInformationColumn get DataMemberBindings to ElementName, SecondaryInformation and TertiaryInformation. The default column and the two information columns have IsVisible bound to HasDefault, ShowSecondaryInformation and ShowTertiaryInformation. I use BindingOperations.SetBinding for these, although the columns also have their own SetBinding.

The IsDefault checkbox binding is deliberately OneWay. Writing back through the binding would change the item behind IsDefaultCheckBox_Checked's back, and that handler is where the default is meant to be decided. There is an edge case, though. When the binding first pushes True into a row's checkbox, Checked fires and the handler runs even though the user clicked nothing. Row virtualisation and recycling can trigger the same thing. I still need to look at the handler to confirm it tolerates a call where the value already matches the item.

These bindings only track changes if AllItems, SelectedItem, ShowDeletedItems and the visibility flags raise change notifications. That means dependency properties or INotifyPropertyChanged on the window, and I need to check this for each one. AllItems should also be a collection that notifies, or refresh and delete won't show up in the grid. The property names are plain strings, so a misspelling only shows as a binding error at run time. Each name must match the window's property exactly.

A test should open the window with a few items and confirm that the grid rows match AllItems. Selecting a row should set SelectedItem, and setting SelectedItem should select the row. Each ribbon button should invoke its command and disable when CanExecute is false. Toggling Show Deleted should flip ShowDeletedItems both ways. Changing HasDefault or the Show…Information flags should hide and show the matching columns. The default checkbox should reflect IsDefault on load without changing which item is the default.